When the DXGI GPU probe reads at least one device, it reports its result with a status name that no longer matches the shared GPU probe status vocabulary, where a positive outcome means "available". Callers need one consistent status for "devices were found" across probes.

Right now, once the device loop ends, the probe builds a GpuProbeResult. Its status is GpuProbeStatus.Succeeded when devices.Count is greater than zero and Failed otherwise. Warnings are joined with single spaces, or null when there are none. Any exception other than OutOfMemoryException goes to EmptyResult with Failed, and the library handle is freed in finally. I keep that rule as it is and only change the positive status to GpuProbeStatus.Available, so this probe speaks the same terms as the result record consumers read through GetHeader. I also fix the comment above the return so it names the right status. I don't want to add a separate mapping layer or keep both names side by side, because that would leave two meanings for the same outcome.

A partial read still counts as Available and carries the joined warnings in Detail. Zero devices and the exception path still give Failed. Other probes, and any code that switches on the old Succeeded member, probably need the same update, and I still need to check them. A test should pin down three cases. First, one readable device plus one failing property read gives Available with a non-null Detail. Second, no devices gives Failed. Third, a thrown exception gives Failed with the exception message.